In the view model that saves a customer's contact email, the local variable holding the result of fetching the customer is named `customer`. The code then reads `customer.Customer`, which is confusing. I want a clearer name so this save flow is easier to read and maintain, with no change in behaviour.

The method fetches the customer through `profileService.GetCustomer()` and stores the result, a `GetCustomerRP`, in a local named `customer`. It then checks `customer.Customer` for null and shows an `ErrorPage` built from `customer.Message`. Otherwise it sets `MailContactData` to `Email` and passes `customer.Customer` to `ModifyEmailContactInfo`. The name hides that the variable is a response wrapper, so `customer.Customer` reads as if it points to itself. It also makes it easy to confuse the wrapper with the entity that actually gets modified.

I will rename the local to `customerResponse` and update its four uses: the null check, the error message, the email assignment and the argument to the modify call. That matches how `response` already names the `ModifyCustomerRP` result. I'm not adding a separate local for the inner customer, to keep this a pure rename. The rename is confined to this method, so nothing else has to change. Existing behaviour, including the error path when `Customer` is null, stays exactly the same, so a test only needs to confirm that saving an email still works and that the error page still appears.